The shadow-spawning code in the house shadow script is cluttered. It declares a variable as null and assigns it on the next line, and it routes the constant -1 through a throwaway local before writing it into the scale. I want it tidied so it reads plainly, with no change in behaviour.

Right now, on its first pass, the script sets isShadow to true and instantiates a copy of its own gameObject at the position mirrored through y = 0. It parents that copy to itself, flips the local y scale to -1, names it "HouseShadow", and then destroys the component. The code works, but the shadow reference starts as null and is only assigned on the following line. On top of that, a float y exists only to carry -1 into a Vector3 named temp. I'll declare shadow where it is instantiated, rename temp to scale, and assign -1 directly.

The call order, the mirrored position, the parenting, the name and the Destroy(this) all stay exactly as they are, so nothing should change at runtime. The similar shadow code in AtlasChooser and PeachTreeSetting gets the same cleanup so the styles match. A test only needs to confirm that the spawned child is still mirrored, parented, named correctly and has y scale -1.